Inserting a snippet that re-declares an untyped variable the procedure already has (for example a "Dim i" snippet that also has "For i = 1 To 3") mangles the code. The duplicate declaration should be dropped, but every other use of the name, and any longer word containing it, must be left alone. Parameters written with Optional, ByVal or ByRef should also be recognised by their plain names.

RemoveSameVariables builds an escaped pattern from the name, plus " As type" when there is one. It then removes ", pattern", "pattern," and finally the bare pattern, ignoring case and with no word boundaries. With a type, the text is specific enough. Without one, the pattern is just the name, so "i" is stripped from "For i = 1", from "Next i" and from inside unrelated words. The variables are collected where varDesc is split on " As ". That leaves a prefix such as "ByVal x" or "Optional ByRef y" in varName, so a parameter's recorded name is not the bare identifier it should be compared by.

I only want to tighten the untyped case, so typed matching keeps its current behaviour, and the doc comment should say that. For an untyped name I anchor the match to a declaration: a lookbehind for Dim, Public or Private, optionally followed by earlier list entries ending in a comma. A lookahead then requires, after optional spaces or tabs, a comma, colon, apostrophe, line break or end of text. The three replacements stay as they are, so "Dim a, i", "Dim i, a" and a lone "Dim i" are all handled. Adding \b around the name would not be enough, because "For i" would still match. When building varName I strip a leading run of Optional, ByVal and ByRef, case-insensitively. A test should insert "Dim i / For i = 1 To 3 / Next i" into a procedure that already declares i, and check that the loop survives intact and only one Dim i remains. Whatever tidies the emptied "Dim" line probably still needs a look.